The main menu gives the player no way to choose the game's language. The game already has English and Russian variants of its screens, and the player should be able to switch between English and Russian from the main menu itself.

On the main menu page the code draws GUI.Button controls sized relative to a 1024×773 layout scaled by scale_, and one of them is the collection button in the bottom-right corner. The rest of the menu already has English-styled buttons and English page textures such as info_menu_eng. It probably chooses between those and the Russian versions through global.eng_game. Nothing on screen sets that flag, so the language depends on whatever else sets it.

I plan to add two 100×100 buttons, scaled by scale_, in the bottom-left corner of the same layout, next to each other. The English one uses the button_eng style and sets global.eng_game to true. The Russian one uses button_rus and sets it to false. Each button sets a fixed value rather than toggling, so repeated clicks are harmless. I still need to confirm that the button_eng and button_rus styles are declared and assigned. A test should click each button and check that global.eng_game flips, and that the menu then draws the matching language textures.